In the sensor update tool, the local variable that holds the value read from the "CA_FirmwareVersion" parameter is called FpgaVersion, though it holds the firmware version and is shown to users under "Firmware version" and "Bootloader version". The misleading name makes the version-reporting code harder to read and invites mistakes when someone maintains it. Rename it to match what it holds and follow the s-prefix naming used by the nearby string variables. The tool's behaviour and output text must not change at all.

The version-reporting routine reads "CA_FirmwareVersion" into a string named FpgaVersion. It then uses that value in four places. It splits the string on '-' into tokens. When there are not three tokens, it builds the fallback log line "FW: ... ; SW: ...". In bootloader mode it fills "Bootloader version:". Otherwise it puts the value after "Firmware version:" in the long summary. The sibling strings are named sSoftwareVersion, sSensorTypeName, sArticleNumber, sSerialNumber, sWebpageVersion and sOption, so FpgaVersion is the only one that breaks the pattern. Its name also suggests it holds FPGA data rather than the firmware version it carries.

I'll rename it to sFirmwareVersion, which matches both the parameter name and the label it is shown under. It has to be a pure rename. The null initialisation stays, as do the ref argument to GetParameterString, the CheckError guard and every string literal. I considered a more descriptive name such as sFirmwareVersionRaw, but the plain name fits the style of the neighbouring variables best. I need to update every use site in the routine: the declaration, the GetParameterString call, the Split call, the fallback log concatenation, the bootloader message and the final version summary. No other code file changes, so nothing outside this routine should need editing, though I'll grep the project for other uses of FpgaVersion to confirm.

There is no logic change, so no edge case moves. A value like "020-085-019" still gives "FW: 20; SW: 85; WP: 19", and other forms still fall back to the raw string. A test, if there is one, should pin the log and version strings for a three-part version, a non-three-part version and bootloader mode, and they should be identical before and after.